The policy wizard's scheduling page still hosts the older protection scheduler control. The wizard should use the replacement scheduler control on its schedule page, so that users configure policy schedules through the newer scheduler while the wizard still reacts when the schedule is modified.

The wizard's designer code creates protectionSchedulerCtrl1 as a ProtectionSchedulerCtrl and declares the field with that type. The code-behind initializes it with m_group and m_policy, then subscribes to SchedulerModifiedEvent by wrapping protectionSchedulerCtrl1_SchedulerModifiedEvent in a ProtectionSchedulerCtrl.SchedulerModifierDelegate. To move the schedule page to ProtectionSchedulerCtrl2, the instantiation and field type in the designer code change. The subscription also has to change, because once the field has the new type, its event is typed with ProtectionSchedulerCtrl2's own nested SchedulerModifierDelegate. The old delegate type would no longer match the event.

I keep the field name protectionSchedulerCtrl1 so the layout and page wiring stay untouched. I still need to confirm that ProtectionSchedulerCtrl2 offers Initialize(group, policy) and a delegate signature compatible with the existing handler. A test should confirm that editing the schedule on the wizard page still fires the handler, and that the policy's schedule is initialized from m_policy.